The ROBOHOLE toolbar is getting a compact layout. In it, the separate buttons for mode, method and POŁĄCZENIE join kind are hidden and a dropdown is shown in their place. The hole tests still click those hidden buttons, so they no longer drive the toolbar the way a user does. The tests should pick modes and join kinds through the controls that are actually visible.

In HoleTests, two tests reach into `toolbar._toolBar.Controls` and find controls by InternalName. One clicks the "RH_JoinMode" and "RH_WzGwintFit" buttons, then picks item 3 of the fit screw size combo. The other clicks "RH_Wzorce" and then "RH_WzPodSrube". In the compact toolbar these mode and kind buttons are hidden. The shared SetToolbar helper now maps each of them to a dropdown item and asserts that any control it changes is shown. These direct tests skip that helper, so I change them myself.

Going by the helper's mapping, JoinMode becomes RH_MainMode item 1, Wzorce becomes RH_MainMode item 3, and WzGwintFit becomes RH_JoinType item 5. So I call SelectItem on the MiniToolbarDropdown. "RH_WzPodSrube" stays a button click in the second test. I leave that as is and still need to check that it is shown under RH_MainMode item 3. The tests should still check the same outcomes: the fit screw size choice, and whether WzUseDowels flips and carries over to the next toolbar.